The mobile client's document conversion has several failure paths that crash or leak. Shutdown does not release the background renderer or the converter worker. Aborting work can throw when no file is currently being worked on. The "file not found" error handler can itself fail, and it may never show the user its message. Conversion failures should be reported reliably and cleanup should not throw.

Today the disposal block calls AbortCurrentWork, clears _currentWorkingFile and _targetFile, and disposes _cache. It leaves _backgroundRenderer and _documentConverterWorker alive, so their resources probably outlive the object. I want to dispose and null both right after AbortCurrentWork, using null-conditional calls because either may never have been created. The abort path nulls the worker, sleeps, and then calls _cache.DeleteFileFromCache(_currentWorkingFile.FullName) unconditionally. That throws a NullReferenceException when no file is in progress, so I guard it with a null check before clearing the field.

In the conversion handler, the FileNotFoundException catch dereferences ex.InnerException, which is often null. I fall back to ex itself. Both that catch and the general Exception catch call _backgroundRenderer?.Abort() before showing the MessageBox. If the handler runs on that same thread, the abort raises ThreadAbortException first, so the message and e.Cancel = true never happen. I move the abort to the end so the user sees the error and the cancel flag is set first. Tests should cover disposing an instance whose renderer was never started, aborting with no working file, and a FileNotFoundException without an inner exception showing its own text.